The test suite repeats the same small helpers in several test classes. Counting how many messages of a given name were sent to the app, and reading an item row's tag state ("seen" when the tag sprite is hidden), are each written out more than once. The legacy tests also reach into the Animator's private parameter storage through reflection just to read the "show" value. I want these checks to come from one shared place in the test support code, so the tests read plainly and a change to one of these rules is made once.

Today LegacyTests has a private SaveCount that filters Game.Sent for entries starting with "ReqSavePlayerModel ", and VisitSceneTests has a private CountSent that does the same for any name plus a trailing space. RoleCreationTests and FigureTests each define a TagState that finds "<Grid><item>/Tag", takes its UISprite, and returns the sprite name when it is enabled and "seen" otherwise. At the end of the interactive-panel test, LegacyTests pulls the non-public "parameters" field off the girl's Animator with BindingFlags, casts it to a Dictionary<string, object>, and reads "show". That is the only reason the file imports System.Reflection.

I am moving the count and the tag rule onto Game next to LastSent. The count keeps the trailing space after the name, so a longer message name that merely shares the prefix is not counted. SaveCount becomes a call with "ReqSavePlayerModel". TagState takes the full item path instead of an item suffix, because each test class has its own Grid constant. Callers pass Grid plus the item, so the lookup resolves to the same object as before.

For the animator, I read "show" through a Game helper that takes the GameObject and the parameter name. I need to check that such a helper is in Game, and add it if not. That way the reflection sits in one place and the using can go. The assertions themselves stay as they are: saves unchanged after Check and RoleCreat, show in the range 1 to 5, and the same tag sprites. So the existing tests passing unchanged is the check that behaviour is preserved.